In DialogueReceiver, the pattern variable for the ImogenRestingStateMarker notification is called marker2. The name says nothing about what it holds and implies a first marker that isn't there. It should get a descriptive name so the handler reads clearly. Behavior must not change.

Right now the notification handler pattern-matches the notification to ImogenRestingStateMarker and binds it to marker2. If DialogueManager.Imogen is not null, it copies the marker's Emotion, Position and TabletState onto Imogen's RestingEmotion, RestingPosition and RestingTabletState. The "2" suffix was probably added to avoid a clash with another pattern variable earlier in the same method. Even so, it hides which marker type the variable holds. I'm renaming it to restingStateMarker, which matches the type and the Resting* properties it feeds, and it won't collide with a plainer "marker" name if one exists above.

This is a rename of a local variable only. The type check, the null guard on Imogen, and the three assignments all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. A check that firing this marker updates Imogen's resting emotion, position and tablet state would be enough to confirm the behavior is unchanged.